The customer receivables summary routine pcr18p in fldcrpro4, which wcr02ek3 and wcr02ek5 in 033 rely on, has no test. Its two most visible results need pinning down. The open total should include every open instalment at its open value, whether it falls due soon or months away. The last payment date should be the most recent payment among the settled instalments. Without a check, a change to the routine could quietly drop far-dated instalments or report an older payment, and those screens would show wrong receivables.

The routine pcr18p is called through Db.Call with a long positional argument array: company, customer code, then a series of decimal, date, numeric and short slots that it fills in. I want to check only two outputs. Slot 4 is the open value total and slot 13 is the last payment date. I'm not sure what every other slot means, so I'll pass neutral zero and DateTime.MinValue values and assert nothing about them. That keeps the test from breaking on outputs I haven't verified.

For data I'll set up one sale in CRMov2 for customer 7 under a dedicated company code, 924, so cleanup can delete by CMEmpCod without touching other tests' rows. Under it go four CRMov3 instalments. Two are open ('A') with open values of 100 and 50, both due in 2027, which is later than the sale date and the payments. Two are paid ('F') with payment dates 2026-12-05 and 2026-12-18. The far-off due dates matter because a summary that probably filters open items by due date would undercount, and the full 150 only comes out if every open instalment is added. Giving the paid instalments two different payment dates, with the later one on the higher instalment number, checks that the routine takes the maximum and not the first row it reads. I compare only the date part of slot 13 in case a time component comes back.

The cleanup runs before the inserts and again in finally. It deletes CRMov3 before CRMov2, so leftover rows from an aborted run can't skew the total. No production code changes here. If the assertion fails, that points to pcr18p itself, which would then need a look.